When an existing invoice is parsed for correction, its VAT totals are labelled with the bare slot number (such as "1") instead of a readable rate. Recalculated totals use a generic slot label instead. Both should show the same readable label, matching the rates on the lines.

Today the parser builds each CorrectionVatTotal by passing the slot as both the key and the label. So the summary for a freshly loaded invoice shows "1" or "2" where a rate should be. The recalculation in CorrectionInvoice uses VatRate.GetVatSlotLabel(slot), which is readable but knows only the slot. A slot can probably stand for more than one rate, so the rates actually on the invoice's lines are a better source for the label. The two paths also disagree, so the label probably changes as soon as the user edits a line.

I want one static label function on CorrectionInvoice that takes the slot and the lines, and both call sites should use it. The parser passes its parsed lines. The recalculation passes the Line of each wrapper. The function must still fall back to a slot-only label when no line falls in the slot. That can happen in the parser when rowSlots is null and the totals list slots with no rows.

A test should parse an invoice with a 23% row in P_13_1 and check that the label is readable and unchanged after recalculation.